When row numbers are switched on for export after a download, the exported file gets the row numbers in its data lines but no header for that column, so the headers sit one column off. With quoting on, a value that contains a double quote also breaks the line. The export should give the row-number column its header and keep quoted values readable.

The header loop adds a column name only when the column is visible, and it skips the row-number column unless ExportRowNumbers is set. So the row-number column gets a header only when it is both enabled and visible. If the user turns ExportRowNumbers on after the download, the row-number column is probably still hidden in the collection. The data lines apparently write it anyway, so the file has one more data field than it has headers. I want the header rule to match the data lines: a column gets a header when it is visible, or when it is the row-number column and ExportRowNumbers is on. I still need to check that the data-line condition really is that expression, so both parts stay in step, including when the row-number column is visible and the setting is off. A test should download, switch ExportRowNumbers on, export, and expect "Record number in memory chain" as the first header, followed by the numbered lines.

CheckQuoted wraps the field in quotes but leaves any embedded quote as it is. A single quote inside the value then ends the field early for a CSV reader. The usual convention is to double the quote, so I'll replace each quote with two before wrapping. Fields are only changed when ExportQuoted is on.

The StreamWriter is not in a using, so an exception between opening and closing can leave the file open and unflushed. Declaring it with using fixes that. Any explicit Close later in the method then becomes redundant but harmless.